The lantern story code uses three different enums for the same story-type byte. The story window checks its own nested enum inside LanternData, while the lantern scene and the zone window each send story requests with a value from yet another enum. Nothing ties these together, so a request sent as one kind of story can close into the wrong branch. There should be one shared set of story types whose names say what each story is: star dust, zone entry, stage start and stage end.

When the story window closes, it clears the story data and then branches on m_Param.m_StroyType, comparing it with LanternData.LanternStroyType.STROY_TYPE_CHOOSE, STROY_TYPE_ZONE, STROY_TYPE_STAGE and STROY_TYPE_PUZZLE. The CHOOSE branch resets m_StarDustStroy and reopens the window that started the story. The ZONE branch handles zone entry and broadcasts LanternGuide_QuitStoryUI. The STAGE branch goes back to the zone screen. The PUZZLE branch shows the world map. On the sending side, LanternScene casts LanternStoryType.LanternStory_Zone_Shining and LanternZoneUI_Control casts Lantern_Story_Type.LANTERN_Story_Type_ZoneStageOption. Both are stage-start requests, but they come from two unrelated enums. If their byte values drift apart, or drift from the nested one, routing breaks with no compiler error. The vague names also hide what the branches do.

I'll move everything onto one top-level LanternStroyType with StarDust, ZoneEnter, StageStart and StageEnd. These names follow what each close branch already does, so the branches themselves stay as they are. Both senders then use StageStart. I could just align the numeric values of the old enums, but that keeps three sources of truth. I still need to check that the new values match what the server echoes back in the story reply. I also need to find any other users of the old enums, because those must move too before the old enums can go. A test should open each story type, close it, and confirm it returns to the expected window: the opener for StarDust, the zone screen for StageStart, and the world map for StageEnd.